The range validation attributes in the WPF client's Validation namespace misspell the upper bound as "uppier" in their local names, in both uppierBoundPropertyInfo and uppierValue. The typo shows up next to correctly spelled lowerBoundPropertyInfo and lowerValue, which makes the code harder to read and search. Please fix the spelling wherever it appears in these validators so the upper-bound naming matches the lower-bound naming. Validation behaviour and error messages must not change.

Each validator looks up the lower and upper bound properties by name through reflection on the validated object, then reads their values. The upper-bound local is spelled "uppier" both at the point where it is read and where it is used. In the comparable-range validator it is used in the IComparable check and in both branches that build the upper string, one through ErrorMessageValueFormat with LocalizeDictionary's culture and one through ToString. In the TimeSpan validator it is used in the pattern match that requires both bounds to be TimeSpan. Because these are method locals, I can rename them without touching any public surface. The property name passed to GetProperty comes from upperBoundPropertyName, which is already spelled correctly, so the reflection lookup does not change.

I rename by hand in both files rather than leaving one behind, since the two validators share this reflection pattern and should read the same way. I have to catch every occurrence, including the one in the pattern match and both formatting branches; the compiler will flag any I miss. No logic changes: the inclusive bound comparison, the switch handling and the returned ValidationResult all stay as they are. Existing tests for both validators should still pass unchanged. It is still worth checking that a value at either bound is accepted and that the upper bound is formatted correctly, to confirm no reference was misdirected to another variable.